The export stages that read key mappings from a SQLite source decide whether to run by checking the data source type against a bare 6. Nothing at the call site says what 6 means, so the SQLite-only conditions are hard to read. A value that drifts out of step with the type definitions would also go unnoticed. The checks should name the SQLite type they mean and behave exactly as they do now.

In this file two stages share a guard: the attribute profile stage and the attribute profile attribute stage. Each runs only when the export's adaptorDataSource is non-null, its dataSourceTypeID is 6, and the needed keys are mapped. For the first stage that key is keyAttributeProfileID, and the second also needs keyAttributeID. Inside, each casts the source to AdaptorDataSourceSQLiteDB. The cast is valid only because that literal 6 stands for SQLite. If the check passes for any other type, the cast fails at runtime. If it fails for SQLite, the stage is skipped without a word.

I'll compare against the named SQLite3 member of AdaptorDataSource.DataSourceTypes, cast to int, because dataSourceTypeID is compared as an integer. I'd rather reuse that existing enum than add a local constant or a helper such as an IsSQLite property. A local constant would give each file its own copy, and a helper would widen the change past a rename. This only works if SQLITE3 really is 6, so I still need to check the enum's value before relying on it. The short-circuit order stays as it is, so the null check still comes before the type read.

The same literal appears in the flag, group product, sell unit, category, contract and combination profile exports, so they all need the same edit. One of those files reaches the enum through ConnectorLibrary qualification. A few comments there still say "type 6" and could mention the SQLite type instead. A test should pin SQLITE3 to 6. It should also confirm that a SQLite source with the keys mapped still runs these stages, and that any other type still skips them.